The print/column set-up for the payment order list names some of its columns through the payment order model interface: the order group, the payee name, the purpose text, the type, the recurring flag and the purpose-code text. These are values the list row shows, not plain stored order data, and the model interface should not have to carry them for the print code to compile. The print code should take these column names from the list row's view model, while the printed columns, their order and the order-group option stay exactly as they are.

Today the method builds a list of field names with nameof over Interfaces.Models.PaymentOrder.IPaymentOrder for every column: LfdNr, AuftrGruppe, AAlias, EAlias, Name, EIBAN, Zweck, Typ, Wiederkehrend, Betrag, WKZ, faellig and more, through PurpCodeText, Fibu and the mandate fields. When printOrderGroup is false it removes AuftrGruppe from that list. Further down, a switch over the field name groups abweichAG, Ref_Auftr, Kategorie, PurpCodeText, Fibu, Ende, Ref_Mandat and others into one shared case.

The problem is the coupling. AuftrGruppe, Name, Zweck, Typ, Wiederkehrend and PurpCodeText are what the row shows, and the row's view model, IPaymentOrderItemViewModel, already exposes them under the same names. As long as the print code points at the model interface for them, those members cannot be moved off the model or reshaped there without breaking this file. Probably the model interface is being cleaned up as part of the wider work, so these references must go through the row view model instead.

I switch only those six names to nameof(IPaymentOrderItemViewModel.X) and leave every field that is real stored order data (LfdNr, AAlias, EAlias, EIBAN, Betrag, WKZ, faellig, Skontopro, Skontoabs, BelegNr, Fibu, the mandate fields, Kategorie and the rest) on the model interface. I could move every entry to the view model for uniformity, but that would tie stored fields to the UI type for no gain and make the list read as if all columns were computed. Writing plain string literals would also avoid the dependency, but it loses the compile-time check that nameof gives, which is the main reason this list uses nameof at all.

Since nameof produces only the member name, the strings are identical before and after, and that is the edge case to watch. The AuftrGruppe removal under !printOrderGroup and the PurpCodeText case in the switch must use the same source as the list entry, otherwise a reader might think they compare different things. I update both to the view-model form. Any other place that matches these column names, such as the column header lookup or the value formatting, still needs a look to confirm it keys on the bare string and not on a model member that might disappear. Other references in the project to these members on the model interface also need a look if the interface is being trimmed.

A test should pin down that the produced field list is unchanged: the same names in the same order. With printOrderGroup false, AuftrGruppe must be absent and all other entries present. PurpCodeText must still land in the shared switch branch with Fibu and Kategorie, so its printed value is formatted as before.